The ExistsById-style checks on the proto tables report true for any id whenever the table has a -1000 default row. Callers expect "exists" to mean that this exact id has its own row. The fix should make these checks honest without changing what the lookups return.

ExistsTcrossserverwarRankreward4ProtoById first searches for a row whose id equals idTmp. If that finds nothing, it searches again for the -1000 row, which is the fallback the getters also use. It then returns tcp != null. So a miss on idTmp turns into a hit on the default row, and the method answers true for any id. The comment above it even states this. The cause is that the existence check shares the getter's fallback path but never checks which row it actually got.

I'd rather not rip out the second pass or split the helper. The smallest fix that keeps lookup behaviour intact is to require that the row found has id equal to idTmp. That rejects the fallback row for every id except -1000, which still exists as a real row. The comment needs rewriting to match. The same pattern appears in the other table helpers, whether named ExistsById or Exists…ById, and each needs the same guard and comment.

Tests should pin down three cases. With only the -1000 row present, an absent id returns false and -1000 returns true. An id that has its own row returns true. An empty table returns false.